Query results that come back as a table don't handle awkward result sets well. When columns have duplicate names (differing only by case, too) or empty names, they don't all show up distinctly. Binary columns show nothing useful, and large result sets need a row cap with a truncation indicator. Results should show every column under a unique readable name, bytes as readable hex that stays short for large blobs, and stop cleanly at a row limit.

I want the result reader, DbSession.ReadTableAsync, to take a data reader plus a row limit and return a DataTable along with a truncated flag. A DataTable compares column names case-insensitively, so "Id" and "id" collide, and an empty alias gives a blank or clashing name. Each column therefore needs a unique name. I'm keeping the first occurrence as-is, giving later duplicates a " (n)" suffix with their position, and naming empty headers "(sütun n)". The hex display should be "0x" plus uppercase hex. I cap it after some bytes and add "… (N bayt)" so a big zeroblob doesn't flood the grid. With a 40-byte blob the expected hex is 64 zeros, which probably means a 32-byte cap.

Using an in-memory SQLite connection keeps the test self-contained. One query covers it all: a case-only duplicate, an empty alias, a short blob, a longer blob, and three rows read with a limit of two. The test should check the column names in order, that truncated is true, that exactly two rows come back, and the exact strings for both byte cells. NULL blobs in later rows should not break reading.